Two UI actions need fixing. When the user cancels a download, the download record and its file can still be in use while the interface moves on, and cancel should finish cleanly before that happens. The update check's "user-initiated" flag also needs a clearer meaning, so manual checks behave distinctly from background ones.

The message dispatcher switches on an action string. "checkUpdate" calls CheckUpdateAsync with interactive: true. "downloadCancel" calls CancelDownloadAsync with the id from GetDownloadId(root). Both calls are fire-and-forget. Cancel probably only signals cancellation, so the UI can move on, or a user can clear the record or retry, while the download task is still writing or cleaning up its partial file. I want a cancel that also waits for that task to settle, and I'm naming it CancelAndWaitDownloadAsync so callers can tell it apart from a bare signal. I'm also renaming CheckUpdateAsync's parameter to manual, because "interactive" doesn't say clearly that the user asked for the check, as opposed to a startup or background check.

Both methods live elsewhere in the class, so I need to define or rename them and update any other callers. I should check for named-argument uses of interactive:, and whether the old CancelDownloadAsync still has users. Edge cases are cancelling an id that isn't running and cancelling twice, and neither should hang. A test should pin down that once cancel returns, the download's task has completed and the id can be cleared or restarted.